Nothing checks that a state pack written by the seed generator for a branch can be opened in the level editor's state viewer and stepped through. The generator and the viewer could drift apart in format or behaviour without anyone noticing. I want an end-to-end check. It should generate a pack for a level and load it into the editor's viewer. It should confirm the viewer shows the last memento and renders the board, and that stepping forward past the end stays on the last memento. Failures inside the engine should also surface during this run.

Right now the tool tests in this class run the generator and check which scene quits, but none of them ever feeds a generated state pack back into the editor. I'll add a test that runs a SeedGeneratorJob directly with a one-branch config using the MATCH bot and calls ThreadFunction. It then reads the first file in the first folder under "states" and deserializes it as an LTMementoPack to get the memento count. After that it boots "LevelEditor", runs two frames, and hands the pack text to LoadLevelStates.actionLoadLevelStates.

For that load to prove anything, engine exceptions must fail the test instead of being swallowed. So I set Engine.ThrowOnException to true before booting. That is a static flag, and it would leak into every later test, so Dispose has to reset it to false. The same reset belongs in the Dispose of the other editor and preview test classes that turn it on. In the editor's play-test case I also switch it off before endTest. A game task still on a worker thread may find the released game gone, and that error gets reported to the game core. From there, that case checks the editor's return to its main panel.

The assertions pin down several things. After loading, txtNumberMemento reads count − 1. The LTMementoView grid holds 49 CellViews; the level is probably a 7×7 board, but that is worth checking. Calling actionNextMemento count + 1 times, which goes past the end, leaves txtIndexMemento at count − 1, so stepping clamps at the last memento rather than wrapping or throwing.